The OLE DB helpers mishandle their inputs. If a caller passes its own command, CheckConnection throws it away and also drops the caller's connection. If the connection is left empty, it fails outright instead of using the configured one. GetOleParameter also gives parameters the wrong OLE DB type. Callers should be able to pass a command, a connection, both or neither, and should get correctly typed parameters.

Today CheckConnection calls parOleCn.CreateCommand whenever parOleCm is Nothing. That throws when parOleCn is Nothing too, which the summary only documents as a rule. When a command is given, the code replaces it with a fresh OleDbCommand, so its text and parameters are lost. It then copies that new command's empty Connection into parOleCn, which discards whatever connection the caller passed and falls through to NewCn(Nothing). I am reordering the method so the connection is settled first. It keeps the caller's connection if there is one, otherwise takes the given command's Connection, and otherwise builds one from configuration. It then opens the connection if it is closed, and only then creates a command if none was given. The return value still means "the command was created here", so callers' close logic keeps working. I am not adding an Else that rebuilds the command, because keeping the caller's command is the whole point. Code like the new RenameTables probably depends on passing Nothing for the command together with an open connection, so that path has to reuse the connection rather than open another one.

In GetOleParameter, a DbType is assigned to OleDbType. The two enums number their members differently, so the value lands on an unrelated type. Setting DbType lets OleDbParameter do the mapping, and the later GetOleParamVal call already reads .DbType. Tests can only cover the parts that create no OleDb object, so the parameter helpers and the temp-name helper are what get pinned down.